In the item routine job test that checks the Staff3 fire proc, the test creep used as a burn target is not replaced right away once it is destroyed. For a full loop pass nothing is there to catch the burn, which slows the test and makes it more likely to time out. Replace a destroyed target on the same pass so the check runs without gaps.

Inside the loop, the code first spawns a Creep1 at the fire-proc staff's Translation, but only if `burning` is `Entity.Null` and `fire` is set. Only after that does it reset `burning` to null when the entity no longer exists. Because of this order, when the creep dies (probably from the burn itself), the spawn step is skipped because `burning` is still non-null. The reset then clears it, and the status-effect check is skipped. A replacement only appears on the next iteration, so one pass is wasted each time the target dies.

I'll move the existence reset ahead of the spawn. A stale handle then becomes null first and is respawned in the same pass. After those two steps, `burning` is either null, an entity that just passed the existence check, or a freshly spawned one. So the extra `Em.Exists` in the burn check looks redundant, and I'll drop it. This relies on `ExecuteSpawnCommand` returning an entity that exists and already carries a `StatusEffectComponent` buffer; I still need to check that, because `GetBuffer` will throw if it doesn't. The test should still add `ItemID.Staff3` to `seen` once an enemy-side Burn with positive accumulated value shows up.